The catenary voltage on the voltmeter gauge shows the wrong value: the catenary-scale variant picks its value by index from the gauge's registered IDs, and those positions hold other readings. The catenary voltage should appear on the catenary scale as intended.

VoltmeterGauge registers extra IDs with the base gauge through the static _ids array, and the base keeps one value per entry. The variants read these values by position, and on the catenary scale they use indices 0 and 1. Right now _ids starts with SifaBremsregler, followed by Strom and Amperemeter, and Fahrleitungsspannung sits last. So the catenary scale ends up reading the Sifa brake regulator and the current instead of the line voltage. The simplest fix is to put Fahrleitungsspannung first and keep the other three in their existing relative order. I'll also expand the doc comment, because nothing in the code enforces the order and it is easy to break again.

I could change the indices inside the variants instead. But the array is the single source of the ordering, and keeping the voltage at the front matches how the catenary variant reads it. Moving entries does shift every other index by one. So I still need to check each variant that reads index 1 or higher, to make sure it is not now reading a different quantity than before. A test should set a known Fahrleitungsspannung value, build the catenary variant, and assert that it displays that value. It should also check that the non-catenary variants are unchanged.